In the Price service code under WorkBook.Jobs.Module.Services.Price, several using directives are commented out with notes claiming their namespaces are held by no part. The Time, Admin.Time and Job.JobPNL namespaces should be imported again so that code depending on those types resolves and builds.

At present three imports in this file are commented out: WorkBook.Shared.ServiceModel.DTO.Time, WorkBook.Shared.ServiceModel.Requests.Admin.Time and WorkBook.Shared.ServiceModel.DTO.Job.JobPNL. Each carries the note "namespace held by no part". That note was probably true when the parts providing those namespaces were missing from the build. Now that those namespaces are expected to exist again, leaving the lines commented means any type from them used later in the file is unresolved. The same pattern shows up in sibling files under the same namespace and in other modules, so this is one slice of a wider restore.

I prefer restoring the plain using lines over fully qualifying types or adding aliases. It keeps the import block as it was, and it matches how the neighbouring Price service file is being handled. The other imports here stay as they are.

I still need to check two things. First, that each of the three namespaces is actually declared by a referenced project. Second, that no type name now clashes with one from WorkBook.Shared.ServiceModel.DTO.Job or DTO.Core. A full build of the module, with no unresolved-type or ambiguous-reference errors, is the real test for this.